The indicator code compares settings.Tur against the literal "ozel" in four separate places to decide whether an indicator is custom. This type key should be read from the project's shared string resources instead. That way every check uses one definition, and the value can be changed or maintained in a single place without hunting through the charting logic.

Right now GetInfo, IsCustom, the name-building method and the line-computation method each test settings.Tur == "ozel" with a hard-coded literal. GetInfo then delegates to CustomFactory. IsCustom returns the result. The naming path uses CustomNameFactory or falls back to the Dosya file name without extension, or "?". The computation path returns an empty line list. If any one of those literals drifts from the others, custom indicators get handled inconsistently.

I'll route all four comparisons through Resources.StringTable.GetString920(), which already exists in the project's resource table. I won't introduce a local constant, so the file follows the same resource convention as the rest of the code. All surrounding behaviour stays the same, including the null guards in GetInfo and IsCustom and the unguarded settings.Tur access in the naming and computation methods. A test should check that a settings object whose Tur equals the resource value is treated as custom everywhere, and that other values are not.